Callers of LayoutParamsFactory.New each describe width and height matching with a different pair of argument names (matchWidth/matchHeight, wrapH/wrapW, fillWidth/fillHeight). The factory should expose one consistent naming so the fragments read alike and stay easier to maintain.

In this printing fragment, the ScrollView asks LayoutParamsFactory.New for parameters with matchWidth: true and matchHeight: true. The inner LinearLayout passes only matchWidth: true. Elsewhere in the project, the resolution fragments pass wrapH/wrapW, and the entry wizard pages pass fillWidth/fillHeight. The factory's parameters are being settled on a single pair, hMatch and vMatch, so every call site has to move to those names. Otherwise the named arguments will no longer bind. Here that means the ScrollView becomes hMatch: true, vMatch: true, and the LinearLayout becomes hMatch: true alone.

For this file the mapping is direct, because "match" keeps its meaning. I need to confirm that hMatch is horizontal (width) and vMatch is vertical (height). The wrap call sites map to false rather than true, which is the trap to watch for there. After the rename, the build will catch any caller I missed. A quick visual check should still show the scroll view filling the screen and the layout spanning the full width.